On Linux under Mono, the colouring book is not usable. Pictures in the ColorBook folder don't load, and dragging on the picture draws nothing. The fill, freehand, spray and image-stamp tools all do nothing. Picture numbering is also wrong. The picture-number list leaves off the last pictures. Choosing a number opens the picture after the one picked. The random-picture buttons never reach the last few files. The save dialog points at a lowercase "paintbox" folder that doesn't match the real one. The book should load, draw, pick and save correctly, so children can colour every picture on any platform.

The form builds its picture list in Load from Directory.GetFiles on Application.StartupPath plus "\ColorBook". It then sets FileNumbers to fnames.Length - 1 and fills ToolStripComboBox2 with 1 through FileNumbers - 1. With ten files, the combo offers only 1 to 8. ToolStripButton12 and AnyPictureToolStripMenuItem call rand.Next(0, FileNumbers - 2), and the comment there already says that gives 0 to 7 when FileNumbers is 10. ToolStripComboBox2_Click sets FileIdx straight to the selected number, but FileIdx is a zero-based index into fnames. So picking 1 shows the second file. The TextChanged handler treats the same numbers as 1-based, since 5 maps to index 4, so the two handlers disagree.

The numbering fix is to make FileNumbers the true count, list 1 to FileNumbers, subtract one when a number is chosen, and call rand.Next(0, FileNumbers). The upper bound is exclusive, so every index from 0 to FileNumbers - 1 can come up. I'll update the comment beside the random call to say 0 to 9. SelectedItem is an Object, so the subtraction relies on late binding. That is fine while the items are the integers added in Load.

The paths fail because the file names go to libgdiplus, which doesn't accept backslash separators. I'll switch to forward slashes. Windows should also accept those, so one string probably serves both platforms. Path.Combine is the other obvious choice. The literal keeps the edit small and matches what I'm doing in PaintBook and MyCanvas. The save dialog gets the same treatment, and I'll also fix the case to "PaintBox". The old lowercase name only worked because Windows file names are case-insensitive. Once the platform is Linux that no longer holds.

Drawing needs mouse handling on Mainpic. I'll write MouseDown, MouseMove and MouseUp handlers and attach them with AddHandler in a new constructor, after InitializeComponent has created Mainpic. I won't add Handles clauses as well, because then each handler would run twice; a comment will say so. MouseDown sets DrawFlag, records the origin and the old point, and does FillFigures at once through MyImageFilters.FloodFill. PaintBook and MyCanvas get the same handlers. ColorPaper gets its own version, with a note that the GDI32 ExtFloodFill can't be used off Windows. MouseMove does nothing unless DrawFlag is set. Freehand draws a line into MyImage from the previous point. Spray scatters 20 one-pixel dots of Myfillcolor within three times MyDrawingWidth of the pointer. Image only previews FillPic on the screen surface g after the refresh. MouseUp stamps FillPic into ImageGraphics using a normalised rectangle from the origin to the release point. That way a drag up or to the left still produces a valid rectangle. The pen and brush are rebuilt on each move because the ones made in Load were created before the user picked colours or a width.

One case still needs a look: an empty ColorBook folder. FileNumbers becomes 0, rand.Next(0, 0) returns 0, and GetNextPic would be asked for fnames(0). I need to check whether GetNextPic guards against that here the way the PaintBook comment says it does there. A MouseUp with no prior MouseDown on the picture is already ignored by the DrawFlag check.

Tests should cover the following. With N files, the combo lists 1 to N. Choosing k shows fnames(k - 1). The random actions can return every index up to N - 1. The folder loads on Linux. One drag produces exactly one stroke per move, which would catch double-wired handlers. An image stamp lands in the dragged rectangle whichever way it was dragged.